Inserting a configured fan coil unit has no automated coverage. A regression could break where the unit lands, which type is picked, or how it is connected, and we would not see it until someone tried it in Revit. A test is wanted that runs the whole flow. The user picks the heating, cooling and supply air systems and a point in the plan, and the plug-in UI returns a configured unit. The test then checks the placed instance: its type and category, its location, its heating and cooling powers, its air flow, the water flows worked out from the pipe systems' fluid, and which system each pipe connector joins.

The existing VentilationTests already cover placing an air terminal at a picked point. That test checks the point, the air flow, and that the single connector joins the "system-supply-air-1" duct system. The fan coil command, CommandInsertFanCoil, does more. It consumes systems chosen in a WPF dialog, launches an external plug-in UI process, and reads back a configuration. It then places a mechanical equipment instance and writes powers, flows and pipe system assignments onto it. None of that has a test.

To drive the command headlessly I need three things in place of the interactive parts. For the systems dialog, I'll subclass VentilationRevitApplication with a small nested class. It overrides VentilationSystemsSelection to return a prepared list. That is the hook the application already exposes, so it is better than reaching into the dialog. For the external UI, the command appears to honour the BELVILIX_PLUGIN_UI and BELVILIX_PLUGIN_UI_FILE environment variables. I'll point them at a stub executable and a fancoil.xml sample. I reset both in a finally block so other tests don't inherit them. For the point pick, I enqueue "10,5,9" on m_picks, as the terminal test does.

The sample project has no pipe systems, so the test creates them inside a transaction. It adds one Water FluidType and four PipingSystemTypes: heating supply/return at 60/40 °C and cooling supply/return at 7/12 °C. Each type gets its fluid temperature in kelvin and a Fluid Density built-in parameter of 1000 kg/m³. Each also gets a PipingSystem. The plug-in keeps the specific heat capacity as metadata on the fluid type, keyed by temperature; the standalone fluids have none. So I write 4.2 under that key for each temperature. The built-in parameter id is a raw negative integer cast. That looks odd, but it is how the fake API needs the density parameter added.

Then I let RevitSystemsService.GetHeatingAndCoolingSystems and GetVentilationSystems produce the BelviLixProjectSystem objects the dialog would normally hand over. I tag each with its role. Deriving PluginSystemTypes from the names ("Heating supply 1" becomes HeatingSupply) keeps the setup short. It does rely on the enum names matching exactly, so I should check that they do. CustomerData needs a session guid, or the command probably refuses to start the UI.

The assertions should pin down the contract. There must be exactly one FCU instance, of type FCU-2-1200, in the mechanical equipment category, at (10,5,9). PipingHeatingPower must be 1200 W, PipingCoolingPower 1500 W, and DuctFlow 100 L/s, all in converted units. Those values come from the stub's file, so they check the parameter mapping. The flows are the real calculation check: power / (density × cp × ΔT). That gives 1200/(1000·4.2·20) for heating and 1500/(1000·4.2·5) for cooling, compared to six decimals. It shows the command takes density and heat capacity from the chosen supply system's fluid, and ΔT from the difference between supply and return. Finally, each piping connector's description plus its system name must read "331 Heating supply 1", "341 Cooling supply 1", "361 Heating return 1" and "371 Cooling return 1". That proves every connector is assigned to the right system. A swapped supply/return would fail here.

Nothing else in the code needs to change for this. The test only needs the new usings for Plumbing, System.IO and CustomerData. It also needs the stub UI build and the fancoil.xml sample to exist where Sample resolves them. I should confirm the stub is built as part of the test run, or the process launch will fail.